When the catalog price of a product changes, the price sync pushes that new catalog price to every web cart, wholesale carts included. A wholesale cart whose variant has its own wholesale price should keep that price when only the catalog price changed. Otherwise trade customers see retail pricing.

Today the price block handles a wholesale cart specially only when wholesalePriceChange is later than lastQtySync. In that case it uses WholesalePrice, or falls back to CatalogPrice when the wholesale price is zero or less. In every other case it drops into the else-if, which sends CatalogPrice whenever catalogPriceChange is later than lastQtySync. So a wholesale cart with an unchanged, positive wholesale price gets the new catalog price. Rather than restructure the branches, I am guarding that else-if so it skips wholesale carts whose WholesalePrice is greater than zero. A wholesale cart with no usable wholesale price still follows catalog changes, which matches the existing fallback. I am also extending the comment to say so.

The test adds a non-default wholesale "Trade" cart holding the repriced product, with WholesalePrice 8. After the catalog repricing to 14.99, it asserts that this cart's single variant still reads (10, 9) for price and quantity, so no price is pushed there.